In the redemption tests, the constant named LastOrder does not live up to its name. It holds only the bare select over mf_order, so every assertion that wants the newest order has to append the same "order by transaction_no desc limit 1" tail by hand. The one test that checks a specific order by transaction number also builds on it. Readers have to check each call site to know which row is being compared. The goal is for the name to mean the most recent order everywhere, with no change in what the tests assert.

Right now LastOrder is just "select concat_ws('|', user_id, folio_no, allocation_mode, close_account, redeem_option, units, amount) from mf_order". Four assertions turn it into a real "last order" query by adding " order by transaction_no desc limit 1": three in the full-redemption, units and amount flow, and one in the client C2 test. The change-order test appends " where transaction_no = 1" instead, so there it means a particular order, not the last one. The name is wrong at the place it is defined, and the suffix is copied across four uses.

I want two constants. One, Orders, holds the bare select. The other, LastOrder, is built from it with the ordering and limit added, so the name matches what the query returns. One option is to keep a single constant and add a helper that takes a suffix. That buys nothing here, though. Only two kinds of query are in use, and C# allows a const string to be built from another const with +, so both can stay compile-time constants next to CountOrders. The where clause for transaction 1 then sits on top of Orders, which reads correctly: it picks from all orders, not from "the last" one.

For edge cases, the concatenation has to keep the leading space before "order" and before "where", or the SQL runs the words together. That is the only easy way to get this wrong. The row picked stays the same. Each use of LastOrder still sorts by transaction_no descending and takes one row, and the lookup for transaction 1 is unchanged.

The tests need no new assertions. The expected strings stay as they are, such as "C1|F1||Y|1|100.0000|0.00" and "C2|F3||Y|1|60.0000|0.00". Passing them after the rename is the check that the rewritten queries match the old ones. The change-order test should still confirm that CountOrders is the same before and after the change, so an edit never adds a row.